When a conveyor line is picked in one list (goods or error) and later another is picked in the other list, the periodic refresh can snap the selection back to the first list's old line. Clear, reset and similar commands then act on the wrong conveyor. Only the most recent selection should stay active.

The selection handler stores the chosen item in selectedTran, but both lstGoods and lstError keep their own selections. When the lists are refreshed, the earlier selection in the other list probably gets restored and fires the handler again. That pulls selectedTran back to the old line, so btnClear or btnReset end up addressing a line the user no longer means. I can fix this in the handler itself: once a list sets selectedTran, I clear the selection in the other list, so at most one list holds a selection. Tracking which list was touched last and adjusting the refresh logic would also work, but it adds more state than clearing does.

The test selects 101 in lstGoods and then 102 in lstError. It pins down that clearing reports 输送线102 and that goods ends up as 101 and 104. After the refresh, lstGoods must have no selection, and a reset still reports 输送线102.